A few fight tests depend on lucky timing, and one of them misses a visible effect. The boss-drop check reads the diamond count as soon as the success panel appears, which can be before the boss's diamonds are collected. The damage-and-shield test assumes exact flash and shield durations and ignores invulnerability that may already be active when it hits the plane. The red envelope test never checks the cash-progress line on the fight panel. The wanted outcome is tests that wait for the states they depend on and also cover the visible progress text.

In the boss stage test, the diamond count is compared with its earlier value right after `MapUI/SuccessPanel` shows, and only as strictly greater. The drops probably still have to fly to the plane and be picked up after the panel appears, so at that point the count can lag behind. The check also passes if a single stray diamond was collected. I'll move it to after `MapUI/StageCompletePanel` is shown, where the test already reads `FightPlayerInfoManager.Instance` as `fight`, and require more than `diamonds + 20`. I'll add a failure message saying the boss's diamonds were not picked up, so a failure explains itself.

The red envelope test spawns `RedEnvelopeItem3` next to the plane and checks the panel, the tip and the flash, but it never checks what accepting the envelope does to the cash progress line at `MapUI/FightInfoPanel/CashProgress/TextTaskDes`. I'll read that text before the envelope is touched and expect "再观看5次视频又可提现啦". After the tip and the flash, I'll expect "再观看4次视频就可提现啦". The wording changes between the two strings as well as the count, so both are pinned exactly, and the line is read once into a local path.

The damage test is the fragile one. It calls `OnDemage(30)` straight after `StartFight` and assumes the hit lands. If the plane is still flashing at that moment, probably from an entry invulnerability, the hit is ignored. I'll first run the fight until `plane.isFlash` is false, with a 3 second limit, and only then record `life` and `hits`. I'll also drop the second hit that comes immediately after the first. It adds nothing, because the later hit at 1.9 seconds already shows that the flash blocks damage.

The test then does `Engine.Run(0.2f)` and asserts the flash is over, which means the flash has to end inside a 0.2 second window. I'll replace that with a `Fight` wait of up to 0.3 seconds for `!plane.isFlash`, so the flash can end anywhere in that range. For the shield, the test currently asserts `life - 30` after a hit, which is only correct because that value happens to match the life before the shield. I'll take `life = fight.life` right after clicking `buttonSheild`, then assert the hit leaves life unchanged, so the assertion states what the shield does.

The shield's end is checked with a fixed `Engine.Run(9.6f)` followed by asserting `BlueShield(Clone)` is gone. That fixes the duration to within a frame or two. I'll use a `Fight` wait of up to 12 seconds for the shield object to disappear instead. The existing "29" assertion on `textSheildTime` after 0.5 seconds stays, so the countdown is still pinned. The cooldown click that follows still asserts `isSheildOpen` stays false. Before the lethal `OnDemage(1000)`, the plane may be flashing from fire it took during the shield wait. I'll wait up to 3 seconds for the flash to clear so that the zero-life and `isDead` checks really test the lethal hit.

What the tests must pin down: boss diamonds are counted once the results are up; the cash progress text before and after an envelope; hits do nothing during the flash and do land once it clears; the shield absorbs a hit completely and disappears within the limit; and a lethal hit kills the plane. Each wait uses `Fight` with a bound, so a real regression still fails instead of hanging.